When the Portion of Ownership or Portion of Disposal field holds text that isn't a number, including a blank field, saving quietly treats it as zero. The user should instead get a clear message on that field saying it is not a valid number, and the save should not go through.

Right now the parse of txtPortionOfOwnership and txtPortionOfDisposal sits in a try/catch. On failure the catch sets the value to 0 and validation carries on. For ownership, the later check then probably reports "Portion of Ownership can not be negetive or zero." That message is misleading for blank or garbage input. For disposal I still need to check what the later validation does with a zero. I want the catch to stop the save right there, the same way the other field checks in this validation method do. It should set errorProvider1 on the offending textbox with "... is not a valid number.", switch xtraTabControl1 to the first tab page, focus the field, and return false.

Keeping the assignment to 0 is harmless, and it leaves the variable defined. The tests should pin down that a blank ownership field yields "Portion of Ownership is not a valid number." on txtPortionOfOwnership, and that this is distinct from the zero case. This applies on both forms that use the field. On the buyer form the test has to set a non-duplicate card number first, so the duplicate-buyer error does not mask the new one.